On the restaurant customer order line filter page, toggling or resetting zones and then pressing Back still changes the caller's zone selections. Other filter changes are discarded on Back until Search is pressed. Zone flags should behave the same way: leaving with Back should put the caller's zones back exactly as they were when the page opened.

In Init, the incoming CustomerOrderLineFilterViewModel has its lists copied into a new Filter, but TempZones is not copied. The existing comment says so: zone toggles and resets change the same zone objects the caller holds, so their IsActive values leak back even after Back. I could deep-copy TempZones as well. But the comment does not say the shared objects are intentional, and other code probably relies on those zone instances. Copying them would need a look at how Search hands zones back.

The lighter option is to record each zone's IsActive when Init runs and keep a small restore action in a field. Back calls that action before PopPageModel, and Search leaves it alone. If TempZones is null, the null-conditional calls turn the restore into a no-op. If Init never runs, the field stays null and Back still just pops. A test should toggle a zone, press Back, and check that the original flags return. It should also check that Search keeps the changed flags.